Finding the active element fails when the focused element sits inside a frame whose document has no active element of its own. In that case the routine hands back a frame element whose COM object it has already released, so callers crash or misbehave. It should return the still-valid frame element instead.

Right now, when the active element turns out to be a frame, I cast it to IHTMLFrameBase2, get its contentWindow and the frame's document, and then release ele at once. After that I recurse with GetDeepestActiveElement(frameDoc). If the recursion finds something, ele is replaced and all is fine. If it returns null, though, ele keeps pointing at the COM object I just released, and that dead reference goes back to the caller. That is a use-after-release.

The fix is to release ele only when it is actually being replaced, inside the branch where frameEle is not null. When frameEle is null, ele stays alive and is returned as the deepest active element. Releasing contentWindow and frameDoc stays as it is. A test should cover a frame whose document has no active element and check that the returned frame element is still usable. It should also cover nested frames, where the outer element is still released once.